The web-offer test builds its whole object graph inline: the settings, the offer data provider with fixed geo-IP, payment parameters, clock and analytics, then the link generator and the service. Other tests that need the same web price page would have to copy all of this. The test should instead use one shared way of building the offer service, so every test gets the same setup and stays short.

The test ShowOffer_OpensPricePageOnLocalDomainWithOfferData builds an ApplicationSettings with a fresh UserID and SessionId, "FVC", ApplicationName.Fvc, version "3.1" and culture "de-DE". It then builds a WebOfferDataProvider with id 5123, a DE/Bonn GeoIpData, FixedPaymentParameters, a fixed UTC date and RecordingAnalytics. After that come a WebOfferLinkGenerator over a WebOfferUriProvider with a FixedEnvironment, and finally the WebOfferService on a SynchronousExecutor. None of this wiring is specific to this test; it is simply how the program joins the pieces together. The shared Make helpers are the natural home for it, next to Make.Result and Make.KeyTexts.

I am adding Make.Settings and Make.WebOffer(opener, settings, environment), with the environment defaulting to Staging. The test keeps its own settings variable, probably so it can still compare the query against the user and session values. It also passes each theory's environment explicitly, so the default never hides a case. The helper must keep exactly the same values (5123, DE/Bonn, the fixed date), or the expected query data would drift. The helper file needs a using for Monetization.Services.WebOffer. The theory's assertions on the opened URI's path and test mode stay as they are and act as the check that the refactor changed no behaviour.